The generated Tendering controllers name their base class as AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementManagementControllerBase. That is the wrong namespace: the base class lives in AlneDex.ContractsManagement.Mvc. The controllers should point at the correct, shared base class so the Tendering area builds and stays consistent with the rest of the Mvc project.

Every partial file of SalesContractManagementBulkActionControllerGenerated, and of SalesContractManagementControllerGenerated, derives from ContractsManagementManagementControllerBase written with the Tendering.Controllers namespace. The base class belongs directly in AlneDex.ContractsManagement.Mvc, so that reference is probably stale or broken. In this file I only rewrite the fully qualified base type to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase and keep SalesContractManagementBulkActionModel as the generic argument. I keep the fully qualified form rather than adding a using directive, because the other generated partials also spell the type out in full.

All partial declarations of a class that name a base type must agree on it, so each sibling file has to change together. Otherwise the compiler rejects the partial class for specifying different base classes. The one declaration that is split across two lines also gets joined into a single line. I will also drop the now-unused using directives in those files. A build of the Mvc project is the real test, and it is worth a look for any other code that still references the Tendering.Controllers name.